FindEntryByIdChecked on AvatarCollectionCatalog is supposed to look up an entry by Level in the smsrc section of the avatar collection settings. Today it returns whatever entries happen to be loaded. If another lookup loaded first, it scans that loader's entries and can return the wrong entry or null even when the smsrc section has a match. Callers need this lookup to always answer from the smsrc section, whatever other lookups ran before it.

Right now every lookup in AvatarCollectionCatalog, FindEntryByIdChecked included, checks isLoaded and calls its own loader only when the flag is false. All loaders share the Entries list and the isLoaded flag, so once any loader sets isLoaded, later lookups skip loading and scan whatever that loader left behind. For FindEntryByIdChecked this means LoadSmsrcSection may never run. The lookup then returns the first entry whose Level matches from some other array, or null. Its own summary admits this by saying the other loader's entries are scanned instead.

The smallest fix is to have FindEntryByIdChecked call LoadSmsrcSection every time. I could add a per-section flag or a separate list for the smsrc data, which would avoid reparsing the asset on each call. But that changes the shared-state design every other lookup relies on, and those lookups have the same flaw. Always reloading costs a full SimpleJSON parse per call, which I accept to keep this change narrow. A side effect remains: the reload clears and refills the shared Entries. Whatever LoadSmsrcSection does to isLoaded then affects the next FindEntryById and the other lookups. I'm not trying to fix that here, but the doc comments must say so honestly. So I'll update the header, the isLoaded summary and this method's summary to state that FindEntryByIdChecked bypasses the guard.

A test should first trigger a different loader through another lookup, then call FindEntryByIdChecked with an id present only in the smsrc array. It should return that entry, not null or another section's entry. A repeated call should give the same result.